The bend loop in FishingRod that turns each bone toward the fish uses generic local names like vector, rhs and quaternion. This makes the math hard to follow next to the comments that explain it. Rename these locals so the loop reads as the comments describe. Behaviour must stay exactly the same.

For each bone, the loop takes the offset from the bone to the fish and the bone's world forward direction, which is its rotation applied to boneForwardAxis. It measures the angle between the two and their cross product as the axis. It scales the angle by bendCurve sampled at i over (bones.Length − 1) and by bendWeight, then pre-multiplies the bone's rotation by that turn. The names vector, rhs and quaternion tell a reader nothing. "rhs" does not even match the argument slot it fills in Vector3.Cross, where it is passed first, as lhs. I'll call them toFish, boneForward and bend, which match the wording of the comments about turning a share of the angle to the fish.

This is a pure rename inside one method. The argument order to Vector3.Angle and Vector3.Cross must stay the same, since swapping Cross operands flips the axis and so the bend direction. No fields, signatures or other files are touched. A test would check that the bone rotations after this update match those before for the same bone setup and fish position. It would include a bone already pointing at the fish, where the angle is zero.